In the test scene's saver menu, deleting a save file is impossible: the delete confirmation dialog has no visible, clickable confirm button and no way to cancel. A user needs to open the dialog from a file's Delete, confirm it to remove the file, or back out.

Right now the scene builder creates "Delete Dialog" as a bare child of root, not of the saver UI. Its "DeleteButton" is only an Image plus a Button component with no position, so it probably cannot be hit by a click at a known spot. There is also no cancel control. The dialog is assigned to w.deleteDialogBox, and the file's Delete presumably wires the DeleteButton when the dialog opens. I'll build the dialog as a Rect under uiGo so it lives on the saver UI, and make DeleteButton and a Cancel button through the existing Button helper, at (-50, 100) and (50, 100) above the other buttons. I'll leave DeleteButton's callback null, since the file's Delete supplies it when opened. Cancel gets a persistent bool listener that calls dialog.SetActive(false), so it needs no new code. The dialog still starts inactive.

The test should save "My Scene", open Load, and click the file's Delete. It should then assert that the dialog is active and click DeleteButton. After that, the .ims file should be gone from Scene Configurations, the dialog should be inactive, and no JalvirelConfigurationLoadButton should remain.